In the match comparison view, a "Different" passage is lost from the matching sentence. The spacer replaces it, so "ab XYefZZ" shows as "ab efZZ". Building the view also overwrites and then clears the user's system clipboard. The differing text should stay visible in red underline with the spacer beside it, and the clipboard should be left alone.

For each position in the Different diff, the current loop copies richTextBoxSpace to the system clipboard. It then selects pos.Start + j for pos.Length, colours that selection red and underlines it, calls rtb.Paste() and clears the clipboard. Paste replaces the active selection, so the text that was just marked is overwritten by the spacer. Whatever the user had on the clipboard is also destroyed. Saving and restoring the clipboard around each paste would be fragile and would still touch it. Instead I read the spacer's formatting from richTextBoxSpace.SelectedRtf. This probably depends on the spacer's text staying selected, just as Copy depended on it. I collapse the selection to length zero and assign the spacer through SelectedRtf, so it lands at pos.Start + j just before the red text.

Each insertion still adds one character, so j keeps its meaning. Toggling ReadOnly stays because insertion into a read-only box has no effect. The Less and More colouring earlier in the method is untouched. The test needs new expectations: the text becomes "ab XYefZZ" with indices 0, 1, 3, 4, 7 and 8 marked and 5 and 6 not, while the 50% rate stays the same.